The shared error-log singleton is still called BellaNex, a name that says nothing about what it holds. It should carry a descriptive name, ErrorList, everywhere it is resolved through SingletonProvider, so that the logging call sites read clearly and the whole solution still builds.

In this engine file, two catch blocks record exceptions by resolving SingletonProvider<BellaNex>.Instance and calling Add with DalnoNor.MessageStatus._999. The second one also raises InvokeDataChange with -(int)EDataProviderEvents.CHANGED_FILE and Resources.ERR_04, then returns null. The only problem is the type name. BellaNex gives a reader no hint that it is the error collection, so every catch block across the solution is harder to follow than it should be. The same pattern recurs in the parser, view, mail, FTP, DB loader, sync worker and config code.

I am doing a pure rename of the type argument to ErrorList. The Add arguments, status values and surrounding control flow all stay as they are. I am not wrapping the call in a new helper. That would be a wider refactor, and keeping the same call shape makes the rename easy to review. The type itself, and call sites that fully qualify it as BraneRa.BellaNex, have to move in the same step, or the build breaks. Any remaining BellaNex references in files I have not touched still need a check. There is no behaviour to test beyond a clean build and exceptions still landing in the same singleton.